Several UI tests check where a control's window really sits under Mono's native layer. Each test repeats the same reflection lookup on XplatUI's non-public GetParent. The check should live in one shared place so tests can assert a control's native parent in one readable line.

Right now the imap test in CompetitionReversedImapTests looks up System.Windows.Forms.XplatUI by name and gets its non-public static GetParent. It invokes that with the chart's handle and False, casts the result to IntPtr, and compares it with the tab page's handle. RunEditingTests.ModificationAndScalingTabsShowTheirPanels does the same lookup once and invokes it inside its loop over panels. That is two copies of a fragile string-based reflection call. If the Mono internals shift, both tests break the same way and must be fixed separately.

Both test classes probably derive from TestStart, which already holds shared reflection helpers such as Field(Of T). So I'll add a protected shared NativeParent(control) there that does the lookup, invokes it with the control's handle and False, and returns an IntPtr. Each call site then shrinks to one Assert.Equal. Touching control.Handle inside the helper still forces handle creation, as before. The assertions themselves keep the same meaning, so the existing tests are the check: they should pass unchanged, with the chart inside the imap tab page and each panel inside its selected tab.